The analytics client is meant to throw away a stored event queue that has grown past its size limit and record that it did so. No test covers this, so a regression could leave players' saved queues growing without bound unnoticed. Add coverage that pins this behaviour down.

The existing cross-promotion test drives a real `GameProcess` and checks the upload log for 21 events. It says nothing about what happens when too many events have piled up in player prefs. The comment names `MA_MaxEventsInQueueBeforeDrop` as 1000, and I still need to confirm whether the game compares with > or >=. Seeding 1001 events avoids that boundary question and keeps the test about the "over the limit" case only.

I seed `MICRO_ANALYTICS_EVENTS_PREFS_KEY` with entries of the form `eventN={}`, joined by semicolons, which matches the queue format the game probably reads. Then I run "wait 1" and "quit", and read the saved `PlayerPrefs.json` under `.bubblegumhero` in the process's home directory. I check the saved file rather than the log because the drop has to last. The test asserts two things: the dropped-events marker `MicroAnalyticsEventsDropped` is present, and `event1=` no longer appears. That substring matches only the first event, not `event10` and the like, so it shows the old queue was really discarded. The generator uses `Enumerable`, so I need to check that System.Linq is imported in this file.